The control panel's property sheet ignores keyboard page switching. Ctrl+Tab should move to the next page and Ctrl+Shift+Tab back to the previous one, as users expect from a tabbed dialog. The scripted control panel driver also has no way to press keys, so this can't be exercised from a script either.

The sheet's PreTranslateMessage is tfs, and it probably hands keys to the tab bar at offset 276. That tab bar is never attached to the sheet's real tab control, though, so a posted WM_KEYDOWN for Tab with Ctrl held doesn't reach anything that changes the page. The fix is to give UserSheet its own OnInitDialog. It calls the base property sheet's OnInitDialog first, then has aekw subclass dialog item 12320 (AFX_IDC_TAB_CONTROL) with the PropTab. I prefer this to teaching tfs about Ctrl+Tab directly, because the tab bar already knows how to pick the next page. The subclassing has to happen after the base OnInitDialog, once the tab control exists.

The test shows page 1, holds Ctrl (17) in Win32KeysDown, posts WM_KEYDOWN 9 to the sheet, and pumps once through AfxPumpOne. That pump is needed because PreTranslateMessage has to run. It then checks that aehe returns page 2. Next it adds Shift (16) while Ctrl is still held and checks it lands back on page 1. It clears the key state afterwards so later tests aren't affected. The driver gets a key:NAME action on the same path, and Find and Command should tolerate missing controls instead of failing.